When the connection is closed while an asynchronous send is still in flight, the send-completion callback throws from EndSend and nothing catches it. The shutdown path can then crash. A send that finishes against a closed socket should be tolerated quietly and simply mark the connection as down.

SendCompleted casts the async state to a StateObject. It checks that workSocket is non-null and Connected, then calls EndSend. The sending method's own comment already says that errors raised in SendCompleted are not caught by its handler, because BeginSend returns straight away and the callback runs later on another thread. If CloseSocket shuts the socket down between the Connected check and EndSend, or just before the callback runs, EndSend throws with nothing around it. A handler in the sending method can't help with that. The guard has to live inside the callback.

I'll wrap the Connected check and EndSend in a try/catch. On failure it logs "send on a closed socket" and sets state.bConnected to false, so the rest of the code sees the link as down. I'll also update the comment at BeginSend to say that SendCompleted catches its own errors. A test should close the socket while a send is pending and check that nothing escapes the callback and that bConnected ends up false.